When the branch's sales entry (Partida de Ventas) is posted and the liquidation for that date fails to post because the database rejects it, the error is shown. The process then carries on and commits the rest anyway. Invoices end up marked as processed with a partida number while the liquidation was never posted. This leaves accounting half-done. The whole posting should be all-or-nothing: if the liquidation fails, nothing is committed. The success message must not appear, and the loaded data should stay on screen so the user can fix the problem and post again.

Right now ContabilizarLiquidacion catches any exception, shows a MessageBox that starts with "Un Error con la Base de Datos ocurrió" plus the exception text, and then returns normally. Its own summary says this plainly: the exception is not passed back, so cmdContabilizar_Click goes on to its Commit. That is the cause of the partial posting. The caller never learns the liquidation failed, so the invoice updates made in the same transaction get committed.

The least invasive fix is to add a bare `throw;` after the MessageBox. The user still sees the database error, and the exception reaches cmdContabilizar_Click, which should then roll back instead of committing. I'll update the summary comment to say this. I'd rather not make ContabilizarLiquidacion return a bool, because that would mean a new check at the call site, and rethrowing fits whatever exception path the click handler probably already has. I still need to check that cmdContabilizar_Click really catches around the transaction, rolls back, and shows a "No se pudo Contabilizar la Liquidaci…" message. I also need to check that it doesn't clear the grid or disable cmdContabilizar on failure. Using `throw;` rather than `throw ex;` keeps the stack trace.

The test forces the failure in the database itself. It inserts a contabilidad.liquidacion row for a fake caja, CAJA-6L, and adds a before-update trigger that raises an exception only for that caja. It drops the trigger and function in a finally block so other tests are not affected. The test should confirm that the dialog text contains the liquidation failure message and does not contain "PARTIDA CONTABILIZADA SATISFACTORIAMENTE". Invoice F6-L must keep procesadocontablemente false and numeropartida null, and cmdContabilizar must stay enabled for a retry.